The geocode handler in GeoForm is hard to read. The field named forcode doesn't say that it guards against starting a second batch while one is still running. The connection check also stores a message box result that nothing uses. Clean this up without changing behaviour, so later work on batching is easier.

GeocodeButtonClick sets FieldLabel8's text first. It then checks the private bool forcode and, when it is true, shows "Please wait until the existing batch is complete before starting another" and returns. So the field clearly means a batch is in progress, and the name forcode gives no hint of that. I'm renaming it to batchRunning. Every place that sets or clears it has to follow, including whatever marks a batch as finished. Those sites are probably elsewhere in this partial class, so I need to check them all so that none still refers to the old name.

In the check on ThisAddIn.connected, the DialogResult is assigned to mustcon and never read. The dialog has only an OK button, so I'm dropping the variable and keeping the call. I'm not touching the `== true` comparisons or the order of the label update; that would be out of scope. Behaviour should stay the same. A test should show that a second click during a running batch still gets the wait message, and that being offline still shows the connection notice and returns before processingGeo is set.